The profile editor's username flow is broken. When a player types a name that another player already has, the editor still lets them press Change. When they type a free name and rename successfully, the editor and the profile detail panel keep showing the old name, even though the server has stored the new one.

Wanted:
- A taken name shows "That name is taken." and leaves Change disabled.
- A free name clears that error and enables Change.
- After the rename, both the editor's username cell and the profile's name show the new name.

This matters because the first rename is free.

Today the username editor (ProfileEditUsername) reacts to the availability check only by showing the Fail or Success indicator. The Change button's interactability is not tied to that result, so a name reported as taken can still be submitted. An error message left over from an earlier attempt also stays on screen after a free name is typed. On the data side, UpdateRenameCosts reads only "name_change_price" and "name_change_total" from the rename answer. Nickname and ProcessedNickname are never updated, which probably explains why the editor cell and the profile's TxtName keep the old name until something else reloads the account.

For the button, I will call the existing ToggleChangeButtonInteractability from the availability handler, passing whether the state is Success. On Success I will also call SetErrorMessage with an empty string. This is simpler than having each caller manage the button, and it keeps "only a name found free may be taken" in one place. For the name, the rename answer already carries "user"."username". I will read that inside UpdateRenameCosts, which already receives the rename response, rather than add a separate refresh round trip. I will guard against a missing "user" entry and an empty username so that a price-only update never blanks the name.

Edge cases:
- A name that is checked as free and later retyped to a taken one must disable Change again. Driving the button from every state change covers this.
- States other than Fail and Success also leave Change disabled.

Other parts of the project still need a look. The stub server has to answer a rename with the user object and refuse a taken name. Its seeded data needs another account called "Friend", and I should confirm how the popup reports "Your name is now …".

The test should follow the real flow:
- Log in, open the profile, then the editor, then the username field.
- Type "Friend", wait for the Fail label, and check that the screen shows "That name is taken." in TxtError and Change disabled.
- Retype "Sunny", wait for Success, and check that Change is enabled and the error is gone.
- Click Change and wait for the confirmation. Check that the editor cell reads "Sunny", and after closing the editor that the detail TxtName reads "Sunny".
- Under the data lock, assert that account 1001's Username is "Sunny" on the server.